The in-place text editor's ribbon controls still refer to the old names of the paragraph alignment, column type and numbering type enum values, such as IPELeftAlign, Dynamic and ipeNumberingType_None. Those values have been renamed in the data layer, for example to AlignmentLeft, DynamicColumns and NumberingOff, so the ribbon code no longer matches the bindings it targets. The alignment toggle buttons and the column and numbering menu items need to bind against the current values. Each checked state should keep following the editor's current setting. The helper that builds these bindings should also describe its optional argument honestly.

Right now each of the six alignment toggle buttons binds its IsChecked property to "InplaceTextEditor.ParagraphAlignment" on Application.UIBindings. Each binding uses GcAlignTypeToBoolConverter, TwoWay mode, and an IPEParagraphAlignmentType member as the parameter. Those members are IPEDefaultAlign, IPELeftAlign, IPECenterAlign, IPERightAlign, IPEJustifyText and IPEDistributeText. The converter probably compares the bound alignment with that parameter to decide whether a button is checked. In TwoWay mode it probably hands the parameter back when the user clicks a button.

The enum values have been renamed to AlignmentDefault, AlignmentLeft, AlignmentCenter, AlignmentRight, AlignmentJustify and AlignmentDistribute. The old member names therefore won't resolve. The mapping stays one to one. Default goes to default, left to left, and so on. Justify and distribute lose their "Text" suffix. I need to keep each button paired with its own image resource and control name, so that AcJustifyAlignIPEToggleButton still gets the justify value. The two sets of names are not in the same style, which makes a mix-up easy.

The same rename affects the neighbouring ribbon builders. IPEColumnType.Dynamic becomes DynamicColumns. The IPEDynamicColumnType auto and manual height values become DynamicAutoHeight and DynamicManualHeight. The numbering items switch to Solvania.Renvevel.Windows.Data.IPENumberingType, written out in full, with names like NumberingOff, NumberingNumber, NumberingLettered and NumberingLetterLower. Writing the whole namespace probably avoids a clash with another IPENumberingType. I should check that the old ipeNumberingType_Roman value really maps to NumberingNumber and LegalCharBullet to NumberingLettered. The names don't line up on their own, and a wrong pairing would check the wrong menu item.

In the same area, the hatch code calls NonEditableType.LockedLayer, which is now Locked. A windows file needs an alias for ThemeChangedEventHandler, pointing it at Solvania.Internal.Windows. That is probably because the Solvania.Renvevel.Windows.Data import now brings in a type with the same name.

In CreateBindings the optional argument is named converterParameter. I'm renaming it to targetDefaultValue, and only the name changes. The body still assigns it to bind.ConverterParameter, and the source, path, mode and converter handling stay the same. The callers pass it by position, and the image bindings leave it out. Because none of them use the named-argument form, the rename breaks no call site in this file. If any caller elsewhere writes converterParameter: by name, it would fail to compile, so I need to search for that.

I could have the converters take raw integers or strings instead of enum members. That would hide later renames from the compiler, which is worse. Keeping typed enum members means a future rename breaks the build instead of quietly leaving every button unchecked.

A test should check the round trip for each alignment button. Setting ParagraphAlignment to each new value should check exactly one of the six buttons. Clicking a button should write that button's value back. The numbering and column menu items need the same check in OneWay mode, with particular attention to the numbering pairs whose names don't obviously match.